Three things go wrong in the ad manager. If something reaches the manager's instance before its Awake runs, the manager destroys itself and ad handling is lost. On devices with a non-Gregorian culture such as Thai, the first-launch date gets the wrong year, so the "no interstitials for the first few days" delay is miscounted and ads can appear too early. After an interstitial is closed, the next one never becomes ready. The wanted outcome is one surviving manager, a correct day count under any device culture, and a fresh interstitial ready after each close.

Awake keeps the first instance only when `_instance == null`. The comment says later copies destroy themselves, so the other branch probably tears down the object. The trouble is the Instance getter. If it runs before Awake, it can find this same object and assign `_instance`. Awake then sees a non-null `_instance` and treats the real, only manager as a duplicate. I'll also accept `_instance == this` so that case takes the keep path: detach, DontDestroyOnLoad, register handlers. A true second copy still differs from `_instance`, so it still goes away and handlers are never registered twice.

The launch-date code writes `DateTime.Now.ToString("MM/dd/yyyy")` with no culture and reads it back with en-US rules. Under th-TH the current culture uses the Buddhist calendar, so the year comes out hundreds of years ahead. That string is stored in "AppLaunchdate" and also parsed for `AppLaunchDate` and `CurrentDate`, and en-US reads it as that far-off Gregorian year. If the stored date and today's date are both built this way, they are shifted together, but the shift is not guaranteed to be uniform. More importantly, the stored format is defined as Gregorian MM/dd/yyyy, and the tests write it with the invariant culture. Mixing culture-formatted "today" with an invariant stored date gives a nonsense difference. The fix is to format every write with `CultureInfo.InvariantCulture`. I'll keep the en-US parse rather than switching to ParseExact. That keeps existing stored values readable in the same way and changes only the formatting side. The 3.0-days example in the comment still holds, because both values stay date-only.

For interstitials, the close handler just calls `loadInterestitialRequest()` on the same object. A shown interstitial can't load again, so nothing new ever becomes ready. On close I'll call `Destroy()` on the old ad and build a new `InterstitialAd` from `InterestitialID`. The new ad needs all four handlers the original had: loaded, failed to load, opening and closed. Without the closed handler, the replacement would break the cycle after one more show. Then I'll request the load. Wherever the first interstitial is created should wire the same set, and I'd like that to stay consistent.

The test harness needs to save and restore `CultureInfo.CurrentCulture`, so a test that switches to th-TH doesn't leak into other tests. The delay theory should gain a th-TH case: a launch date 2 days ago with a 3-day delay must still show nothing.

Beyond that theory case, a test should pin down that touching Instance before Awake leaves the manager alive and working. Another should check that after a show-and-close, a second interstitial can be shown.